Suitcase building picks skew toward the categories of lots the player has already built. A suitcase should roll its rarity, with the news event still doubling the odds, and then give any building of that rarity with equal chance. The category preference narrows variety and makes suitcase contents harder to reason about.

Today `pickBuilding` rolls the rarity from the content's chances, doubled when the active news event matches. It then collects the categories of lots in `playerData.CityState` whose `Active` is true and keeps only buildings of that rarity in those categories. If that pool is empty, it falls back to all buildings of the rarity, and if there are none of those either, to every building state. I want the pick to be uniform across `BuildingStates` of the rolled rarity, so the whole category step and its fallback chain go. The doc comment also needs to stop promising the category preference.

Without the fallback, a rarity that has no buildings leaves an empty pool, and `Random.Range(0, 0)` would then index out of range. That depends on the economy data containing at least one building per rarity, which I should probably confirm before relying on it. A test should roll each rarity and check that the pick is drawn from every building of that rarity, including ones whose category matches no active lot.